When a user types a tree filter that is not a valid regular expression, such as an unbalanced bracket or parenthesis, the server fails instead of filtering. Such filters should still work, matching the typed text literally and case-insensitively, so users with ordinary search strings are not broken.

Today, when intputTreeDto.Filter is non-empty, the code builds a Regex straight from the client string. It uses IgnoreCase and Compiled and a one-second match timeout, then sets ItemsListIncomplete. The Regex constructor throws ArgumentException on a malformed pattern, and nothing here catches it, so a stray "(" or "[" probably turns into a failed request. Rejecting the filter with an error would be stricter, but users likely type plain text. Treating an unparsable filter as literal text is friendlier and keeps the regex feature for those who want it.

So I'll catch ArgumentException around construction and retry with Regex.Escape(Filter), keeping the same options and timeout so behaviour and limits stay consistent. An escaped pattern should always parse, so the fallback cannot throw again. ItemsListIncomplete is still set in both paths. Tests should check that a filter like "a(b" matches items containing that exact text, ignoring case, and that valid patterns still behave as regexes.